The range-screen tests mostly put text into fields and fire the leave event directly, and the cancel case is faked by setting mblnChk_Cancel by hand. Nothing checks what an operator actually does at the keyboard. Untested paths include typing a date as yyyymmdd, typing the base month and pressing F12 without leaving the field, pressing F3 in a date field, store From being copied into To, store mode 3 limiting the extract, and letters or a blank in 得意先 followed by F12. I want tests that drive these through real key presses, so key-handling regressions in the form are caught.

At present the range tests go through Program.Enter, which sets the text and then moves focus with SelectNextControl, or through Program.Key, which raises a function key. The date-cancel test sets .mblnChk_Cancel = True before entering the date, so it only checks that the flag is consumed once. It never checks that pressing F3 in the date field puts the form into that state. Anything that depends on KeyPress or KeyDown handling is bypassed: input filtering, format conversion while typing, F12 arriving while a field still has focus. A whole class of operator behaviour is therefore not covered.

The Program.Type helper is the piece the other tests need. It focuses the box, selects all, moves the mouse into the form, types with xdotool, optionally presses a named key such as "F12" or "BackSpace", and pumps messages for a while. If no key is given, it leaves the field the same way Enter does. Using the real keyboard rather than synthesising events in-process is deliberate, because synthesised events would skip the same handlers I want to exercise. The cost is that these tests need a display and xdotool, and they depend on timing. The helper's wait loop is meant to absorb that, but I should watch for flakiness.

For the date cancel, I focus txt日付To and press F3. The text must stay "2026/02/28" and mblnChk_Cancel must end up False, which means no closing-day processing ran and the cancel was used up. For the store field, typing "2" must show 駅前店 and copy "2" into txt店舗To (CopyFlag 1) before F3 resets both fields to "1" and 本店. A separate test sets the name-master row Sname(999, 251, 3) and types store 2. The F12 total must then contain only customer 1003 with "1003 0 0 0 3300 3300". To check this, ExtractTests.fncTotal has to become Friend.

The period test records txt基準日To and the totals on each result. Typing "202611" and leaving must give "2026/11" with 2026/11/01 to 2026/11/30. Typing "20261201" must become "2026/12/01". Typing "2026/12/09" with F12 pressed straight away must use that end date. Setting the closing day to 20 and then typing "2026/12" with F12 at once must produce a 2026/12/20 period. The three expected result lines pin the balances for each case, so a date that is not committed before F12 runs shows up as a wrong total.

For the 得意先 case, with chk1_1 checked, I type "abc" and press F12, then clear the field with BackSpace and press F12 again. Nothing may be shown: intShown stays at 1 and the message starts with "得意先*: 得意先を設定してください。". After unchecking chk1_1, the field must read "0" and F12 must proceed, bringing intShown to 2. That shows the options still work after the rejected attempts. The comment mentions F12 by key or by click. I think Program.Key covers the button path, but I still need to confirm that.

Other files move with this change. The CSV output test now also checks that a cancelled F7 save leaves the message "書き出しを中止しました。". The form now outputs and shows its end message only when lngStatus is 0. The operator test checks that an empty entry on Shift-F1 keeps 00001. The tax-data assertion now pins the amount without tax and the tax for each rate.